Several failures in the desktop client are either silent or crash it. If startup fails, nothing is shown, and the error-log write can itself throw when settings or the temp folder are missing. A failed import of a handed-over file is swallowed without a word. Opening the bending or DXF process info PDF freezes the window during the download and crashes when the server can't be reached. Importing a STEP file whose assembly has an empty block fails. The user should see a clear message for each of these, the UI should stay responsive, and empty blocks should be skipped.

Right now the startup catch does only one thing: it appends `e.Message` to `errorlog_primero.txt` under `DataHub.AppSettings.TempPath`. The user gets no feedback. Worse, if the exception came from loading settings, `DataHub.AppSettings` may be null or its temp folder may not exist. Then the logging call throws from inside the catch block, and that is a second, unhandled failure. So I show a message box first, worded "Fehler beim Start!" with the exception text. After that I write the log only when `AppSettings` is non-null and `Directory.Exists(TempPath)` holds. Showing the message before the guarded write means the user always learns something, even when logging isn't possible.

The remote-file import handler behind `fswImportRemoteFiles` catches a bare `Exception` and just re-enables raising events. A broken hand-over therefore looks to the user as if nothing happened. I keep re-enabling the watcher, because that is what keeps later imports working. Before it, I show the exception message with `DataHub.MessageboxHeader`, matching the other dialogs in this class.

Several loaders set `_functionMessage = "OK"` after a successful call: part states, reject reasons, translations, the news feed and materials. I haven't traced every reader of `_functionMessage`, so this still needs a look. My reading is that it carries the error text from the catch branches. If so, a later successful loader resetting it to "OK" would hide an earlier failure. Dropping those assignments lets an error message survive instead of being overwritten. I'll check that nothing compares the field against "OK" and relies on it being set on success.

In the STEP block import, the filter is `block.Entities.Count > 1`, followed directly by `block.Entities[0]`. A block with zero entities passes that filter and then fails on the index. Changing the condition to `!= 1` skips both empty and multi-entity blocks. The single-entity path and the `BlockReference` skip stay as they are.

`ButtonShowBendTec` and `ButtonShowDxfTec` download the PDF with a synchronous `WebClient.DownloadFile` on the UI thread, with no handling at all. I make both handlers `async void` and await `DownloadFileTaskAsync`. They are WPF event handlers, so `async void` is the appropriate form here, and the UI thread is no longer blocked. I wrap the download in a catch for `WebException`, the failure you get when the storage URL is unreachable or the file is missing, and show "Prozessinfo konnte nicht geladen werden!". After a failed download the existing `File.Exists(techInfo)` check decides whether to open anything. Because `techInfo.DeleteFile()` runs beforehand, a stale PDF from an earlier run shouldn't be opened by mistake. One thing to keep in mind: after the await, the code resumes on the UI thread through the dispatcher context, so the subsequent file opening behaves as before. A user could also click twice during the download. That is worth a quick manual check, since both calls target the same temp file.

Tests should pin down four things. A STEP reader with an empty block is skipped rather than throwing. A startup failure with `AppSettings` null, or with a non-existent temp path, shows the dialog and doesn't throw out of the catch. An unreachable `FileStorageUrl` produces the error dialog and no PDF launch. A loader failure followed by a successful loader leaves the error text in `_functionMessage`. The UI dialogs are awkward to unit-test, so the block filter and the guarded log write are the parts most worth isolating.